Several local variables in the WmiMonitor template import/export code have cryptic names. In the stream reader, the file export method and the cleanup loop they are called rSerializer, t and lt, which say nothing about what they hold and make the code harder to follow and review. The request is to give them clear, descriptive names that match the rest of the codebase. Behaviour must not change, and neither should the import/export format or any public signature.

The import path rewinds a seekable stream, builds a DataContractSerializer for List<ApplicationTemplate> and passes what ReadObject returns to CleanRedundantAppTemplateData. It names that serializer rSerializer. The file export opens a FileStream with FileMode.Create, hands it to ApplicationTemplateExportToStream, flushes it and closes it in the finally block. That stream is called t. The cleanup walks each template's ComponentTemplates using the loop variable lt. I'm renaming these to serializer, stream and template. The inner ct can stay, since it is short and its meaning is clear from template.ComponentTemplates. This is part of a wider naming cleanup that also fixes the _errTheshold spelling and replaces the d_-prefixed locals elsewhere.

These are purely local renames, so they need to be complete inside each scope. The finally block's null check and Close call must use the new name too, or the file won't compile. I'm keeping the explicit try/finally instead of switching to a using block. That would be a separate change, and it would rearrange how exceptions and the return value flow. The existing comments, including the ones about the rewind, the truncation risk of FileMode.Create and the zeroed credential links, still describe the code accurately and stay as they are. No new test is needed. An import/export round trip should already cover this path, and if it passes the rename changed nothing.